The high platform in level 1 cannot be reached in normal play: a jump does not get the player on top of it, so the only way to stand there is to be placed on it. It should sit low enough to be landed on with an ordinary jump, while the player and the soldiers can still walk underneath it along the ground, so it works as a real part of the level.

The platform is currently a solid centred at x 32, y 2.75, 4 wide and 0.5 tall, so its top is at 3.0 and its underside at 2.5. The existing physics test gets around this by teleporting the player to (32, 5) and letting it drop onto the platform, which hides the fact that a jump from the ground does not land there. I am lowering and thinning it to centre 1.85, height 0.3. That puts the top at 2.0, under the roughly 2.1 a jump lifts the feet, and the underside at 1.7, above the 1.6 height of the player and the soldiers. I am noting those figures in a comment next to the solid. I keep it thin rather than leaving the old 0.5 thickness, because a thicker slab would need a gap both above the standing height and below the reach of a jump.

The test should play the level for real. Holding stick right for 9.5 seconds, then jumping and waiting 1, should leave x between 30 and 34, y near 2.8 and gravityScale at 0. Still holding right for 1.5 seconds should carry the player off the edge with gravityScale 1.5 and y below 2.5. After another second it should be back at y 0.8 with gravity off. Then stick left for 3 seconds should bring x back to between 29 and 33 while y stays at 0.8, which shows the player walks under the platform without snagging. The walk timings are probably sensitive to speed tuning, so I use ranges for x.